The two receive methods on the Keithley serial wrapper, ReceivePacket and ReceiveUnsizedPacket, name their ref parameter "txpacket". That misleads anyone calling them or reading the docs: the array is not something to transmit. Its length sets how many bytes to read (ReceivePacket also compares its contents to the reply), and on success it is replaced with the received bytes. The parameter name and its XML doc should describe it as a receive buffer, so the API is clear about its purpose. Behaviour must not change.

Today both methods take ref byte[] txpacket. ReceivePacket reads the array's length into TxLen, allocates RxPacket of that size, waits for the reply, compares each byte of txpacket against RxPacket (reassigning txpacket to RxPacket on a mismatch), and then unconditionally assigns txpacket = RxPacket before returning 0. ReceiveUnsizedPacket only uses the length to size RxPacket and also ends by handing RxPacket back through the ref. So the argument is really an in/out receive buffer. The "tx" name was probably copied from a send method and it reads like the opposite of what happens.

I'll rename the parameter to rxBuffer in both methods and in their param doc tags, and touch every use inside the bodies: the GetLength call, the per-byte comparison, and the reassignments. I'm deliberately keeping the local TxLen, the loop that sets ExpectRx and reassigns inside a loop, and the redundant final assignment exactly as they are. Cleaning those up would change logic and make this less of a pure rename. The existing comments already describe the length-and-replace semantics and stay unchanged.

Positional callers are unaffected, because C# ref arguments bind by position. The one place a rename bites is a named argument such as txpacket: at a call site, which would stop compiling. I still need to search the project for any of those. Since nothing behavioural moves, a test only needs to confirm that the build succeeds and that the existing receive paths still return 0 with the buffer replaced by the received bytes, or -2 on timeout or empty read.